An animation group only keeps its own status up to date when someone has registered a group event handler. With no handler, the group stays at HIDE even after its child animations have played and finished, so code or other groups that read the group's status get the wrong answer. The group's status should always track its children: in intro if any child is in intro, otherwise outro, otherwise shown, otherwise hidden. This should hold whether or not a callback is attached.

In LTAnimaGroup.onAnima, every step that sets mStatus sits inside the `groupEventCallback != null` check. That covers tallying the children's statuses into intro, outro, show and hide counts, then picking INTRO, OUTRO, SHOW or HIDE in that order of priority. So the group's mStatus is a side effect of having a listener. Without one, onAnima still runs as children progress, but it does nothing, and mStatus keeps whatever it had before, which is HIDE for a group that has never been driven.

The fix is to move the counting loop and the status decision out of the null check so they run on every call. The callback stays guarded and gets the same counts it gets now. I could instead compute the status lazily in a getter, but mStatus is a field that other code reads directly and the base class probably sets it too, so keeping the assignment in onAnima is the smaller change. The loop assigns into `item`, which looks like a field rather than a local. That is unchanged and harmless here, but it is worth a look later. One edge case: an empty animations list gives all counts zero and so HIDE, which matches what the callback path already produced.

For the test I want a group with one child, startOnEnable set on the child, and no onGroupEvent handler. I enable the child, step enough frames for it to finish, and assert that the group's mStatus equals the child's. This should hold both when startBaseOnGroup is true and when it is false, so the existing theory cases can simply gain that check.